The checkbox components for iCloud and social login, along with the difficulty selector and other GUI scripts, store every condition in a throwaway local named flag, flag2 and so on, and then test that local on the next line. This makes simple null checks and sign-in guards harder to read and review than they need to be. The conditions should sit directly in their if statements, and runtime behaviour must stay exactly the same.

In ICloudCheckbox, Awake, OnEnable and OnDisable each assign `this.checkbox == null` to a local and then branch on it. The checkbox change handler stores `ConfigParams.Instance.useCloud && !Social.localUser.authenticated` before it calls Authenticate. OnAuth copies `authenticated` into a local before it calls Sync. None of these locals is read again, so each pair of lines collapses into a plain if. Each condition is evaluated once, in the same place, with the same short-circuit order. That matters for the compound checks, where `Social.localUser.authenticated` must still be skipped when useCloud is false. I'm keeping the existing comments, which explain the sign-in flow and what a failed sign-in does to the box and the setting.

The same pattern appears in LoginSocialCheckbox and SelectDifficulty, so I'm applying the same inlining there. In SelectDifficulty the pad-controller checks must keep the null test ahead of HasMovedStick, and the numbered flags inside the nested if blocks have to become inline conditions without moving any braces. The other affected files probably need the same treatment, one file at a time. This is a readability change only, so no new test is needed beyond confirming that the checkboxes still trigger sign-in, logout and sync as they do now.